The summer event reward flag is wrong in two places. Every food submission clears the reward-claimed flag, so a player can claim the same year's reward again. In the points table the flag never clears when a new year starts. It should reset only when the event year advances.

Two statements have this fault. The food update in summer_event_foods sets reward_claimed = FALSE on every submission by an existing user, whatever year they last played. The points upsert does try to reset only on a new year, but it assigns last_year_participated = @year first and then tests last_year_participated < @year. MySQL applies single-table UPDATE assignments left to right, and later expressions see the new values. So that test always compares @year against itself and is never true, and the flag carries over from the year before. The points line sits before both and still reads the old year, so it works.

For the foods table I make the reset conditional with IF(year < @yr, FALSE, reward_claimed) and place it before year = @yr. In the points upsert I move the reward_claimed assignment above last_year_participated. Reordering is simpler than adding a separate read of the old year. It also keeps each change to one statement.

A test should cover four cases. A repeat submission in the same year leaves the flag set. The first submission in a new year clears it. The points row resets both points and the flag together. A brand-new user's insert path is unchanged. Other code that reads reward_claimed probably needs a quick check too.